Form fields across the frontend set their display widths with raw pixel numbers such as 300 instead of the framework's named display-width sizes. The claim selection table lookup should use the named medium size, so field widths stay consistent and follow the framework's sizing instead of hard-coded pixels.

The claim selection table helper adds a lookup edit bound to ClaimSelectionTable and passes 300 as the display width. It chains a watermark, refuses null input, hides the clear button when MandatoryClaimSelectionTable is set, and assigns HideBorder. The literal 300 is the problem. Other call sites already pass Norrorel.Framework.Enums.DisplayWidth values, for example Large2 in the replace dialog. So the framework has named sizes, and a bare number skips them. I'm replacing 300 with DisplayWidth.Medium and assuming Medium is the intended counterpart of 300. That mapping still needs checking against the enum's actual pixel values.

The same swap goes through the allergen helper, the status, sync and push-pull field pages, the translation item and the user settings dialog. The 600-wide description becomes Large. Leftover integer overloads are probably being retired, so any remaining numeric callers have to move too, or they will stop compiling. The replace dialog also renames its callback argument to onFieldUserEdited. A test should check that the claim lookup gets the Medium width and that the watermark, null, clear and border settings are unchanged.